Code checks the success code of server results under several different names: NoError in most places, but None and Ok in others. One success value should be used throughout. That makes the checks read the same everywhere and leaves no doubt about which value means success.

In this file, the targeted-poster task makes two GetMenu calls, one for categories posters and one for movie posters. After each call it accepts the buttons only if menuResult.Menu.Buttons is non-null and ErrorCode equals ErrorCode.NoError. Elsewhere the same idea is written as ErrorCode.None in the showcase menu and as ErrorCode.Ok in the game component. I am settling on one name, ErrorCode.Success, and updating every comparison and assignment to use it, including results built locally such as FilesResult and the subtitle return value.

The enum itself and any files beyond these probably need the same update, so I still need to look across the whole project for leftover uses of NoError, None and Ok. The logic here stays the same: the first list replaces the empty one and the second is appended. A test should confirm that a successful result still fills postersToLoad and that a non-success code leaves it untouched.